The job tests and the startup test interfere with each other. The startup test ends the message loop, and that throws away every open screen. That includes the startup and sort screens that FM_SIM02 and FM_SIM03 hold as shared fields. Any later test that reaches those screens then works with dead objects. The reset at the start of each test also destroys forms outright. The job tests should pass in any order, alone or after the startup test. They should use the screens as the application does, without test-only rewiring of their grids.

Today `Boot()` closes the database, disposes every form in `Application.OpenForms`, clears the Data, Print, Center and Box folders, and re-initialises settings. Each job test then fetches its screens through `Forms.FM_SIM01`, `Forms.FM_SIM02` and `Forms.FM_SIM03`, wrapped in `Bound`. That helper walks every control and hooks `DataSourceChanged` on each grid's `BindingSource`, so the grid is rebound whenever the source is swapped. Its comment calls this a Mono workaround.

The failure comes from state that lives outside any one form. `FM_SIM02.start_form`, `FM_SIM03.start_form` and `FM_SIM02.sortForm` are shared fields, created once. When the startup test calls `ExitThread`, the open screens are discarded, and these shared helper screens go with them. The default-instance accessors can hand out a fresh main screen, but nothing rebuilds the shared fields. A later test that opens the payee list or entry screen then touches a disposed `FMZ_0001` or `FMZ_0005`. The fix is for `Boot()` to check `IsDisposed` on each of these three fields and, when it is set, assign a new `FMZ_0001`, or a new `FMZ_0005(3)` for the sort form. I am leaving that constructor argument as it is and not looking into its meaning. A short comment should say why this rebuild is needed.

For the per-test reset, I would rather hide open forms than dispose them. If `Boot()` disposes everything itself, it causes the same problem it is trying to clean up: helper screens that happen to be open get destroyed along with the main screens. Hiding keeps the instances alive and off screen, which is closer to how the application moves between screens. The cost is that a hidden default instance carries its earlier state into the next test. I still need to check that each screen reloads its list when shown again, rather than only in a one-time `Load` handler. If one does not, a test could see rows from an earlier test's database.

Keeping forms alive is also the main reason to drop `Bound`. Once the same `FM_SIM01` instance survives across tests, every call to `Bound` would add another `DataSourceChanged` handler to the same `BindingSource`. The grid would be rebound more and more times per swap, and handlers would capture grids from earlier tests. Making the wrapper idempotent would only add more test-side patching. The tests should exercise the screens as they are. Whether the grid-binding blocker is now handled elsewhere still needs confirming; if it is not, the picking and counting assertions will show it. With the helper gone, `AllControls` has no caller and goes too, and every test takes its screen straight from `Forms`.

Some edge cases remain. Only `FM_SIM02` has a `sortForm` rebuilt. If `FM_SIM03` or any other screen holds similar shared helpers, those need the same treatment, and that still needs a look. The `IsDisposed` checks also assume the fields are never Nothing, which should hold because they are initialised as shared fields, but that is worth verifying. The database close in `Boot()` keeps its place before the form loop, and the folder deletion stays after it.

A test should pin down the ordering problem itself. Running the startup test first and then the payee tests (J4 and J5) must pass, which shows the shared start and sort screens are usable again. Running J1 through J8 back to back in one process must also pass. That shows hidden, reused screens neither stack binding handlers nor show stale grid contents, and that each grid displays the file rows a test inserts without any rebinding done by the tests.